The difference-report loaders (GetAllAsync on clsMoghayerat35 and its sibling report classes) cannot be cancelled. When a user leaves a report or a slow server is unreachable, the load keeps waiting. Callers need to pass cancellation in, while every existing call keeps working unchanged.

Today GetAllAsync(string contextGuid) builds a SqlConnection from the context's connection string and awaits cn.OpenAsync() with no token. It then runs the Moghayerat35 resource query and adds a clsMoghayerat35 for each row, passing contextGuid so FixAsync works later. Nothing upstream can stop it, so a caller that has given up still holds a pending open against the server. I'm adding a CancellationToken parameter that defaults to default, so existing call sites compile and behave as before. I'm applying the same signature to every sibling loader (28, 32, 36, 37, 38, 40, 41, 22, Order) so callers can treat them the same way.

For now the token goes only to OpenAsync. ExecuteReaderAsync and ReadAsync still run without it, so once the connection is open, cancelling has no effect on the query or the reads. That limit should be clear to callers. A cancelled open throws inside the try block. What the catch does with it, whether it logs and returns the partial list or rethrows, still needs a look. The Order loader rethrows while others swallow errors, so callers may see different results. A test should check that a default token leaves results unchanged. It should also check that a token cancelled before the call stops the open, and what comes back in that case.